In `TryParseIndices`, the list that collects the parsed index values is called `value`. The name says nothing about what the list holds and reads poorly next to `index` and `result`. It should be renamed so its purpose is clear. The method's behaviour must not change at all.

`TryParseIndices` splits the text on semicolons and drops empty entries. Each trimmed piece must parse as an int that is zero or greater, and each one that passes goes into a local `List<int>` named `value`. A piece that fails takes the else branch. The method ends by wrapping the list in `AirBarDevice.ComponentInfo` with an empty int array and assigning its `Open` to `result`. The name `value` is generic, and in C# it is easy to mistake for a property setter's implicit parameter. `indices` says what the list holds and fits the method name and the loop's `index` variable.

This is a rename of a local variable only. Its declaration, the `Add` call inside the loop and the argument passed to `ComponentInfo` all change together. Nothing outside the method can see a local, so no other code needs to change. Existing parsing tests should still pass unchanged. They should cover valid semicolon lists, empty entries, negative numbers and non-numeric pieces.